The Display form's handlers rely on the meter type, the firmware version and an on/off flag for each of the 75 items, but nothing holds that state. The form cannot keep track of items or let "All on" follow the meter type and version.

The button handlers in the _4_ButtonClic region, and probably the BackColorChanged handlers, refer to a meter type, a version and flags b1 through b75 that nothing declares. The fix is to declare them on Display as public static ints. They have to be static because the startup code sets the meter type and version before any Display exists, from the optional "mtp Version" arguments, and tests read each flag by reflection as a static field named "b" plus the item number. An int[75] would look tidier. But the handlers probably use the names bN one by one, and the tests look fields up by those names, so I keep separate fields. A short comment on each group says what it holds.

Because the fields are static, they default to 0, meaning off and an unknown meter. They are also shared by every Display instance, so tests that touch them must not run in parallel. Tests should check that the indicator colour, the ON/OFF label and the flag agree after a click. They should also check that "All on" leaves the right items unchanged for each meter type and version pair.